In the asset-create wizard, a user can remove several associated assets from the grid and then confirm the removal once. We need assurance that all of them are gone after moving to the structural page and back, not just one. Today nothing checks this multi-row case.

The existing test just above this one goes through the wizard, moves to the structural page with OnNextFromAddPage and back with OnPrevFromStructural, and checks what gAssocAssets holds afterwards. That only covers a single row that survives the round trip. The risky path is a bulk removal. A user picks two gauges in gAssetPopup, adds them through Rule_SelectInGrid, deletes both grid rows, and the delete event OnAssocAssetsDel@gAssocAssets fires only once. If the handler syncs only one removed row into the wizard's saved state, the second asset probably comes back when the page is rebuilt. Whether the current handler already handles this still needs a look, but this change only adds the test.

I'll reuse the HostRun.Script pattern and the same search setup (status All, description %gauge%). I'll delete row 0 twice so both rows go before the single delete call. I'll slice the output from the last "> call OnPrevFromStructural" so earlier grid dumps can't match. Then I'll assert "value gAssocAssets = 0 row(s)", which catches any leftover row.